The department maintenance logic in `UID02128AM` has needless noise that makes it harder to read. The export loops copy each attribute mapping into a throwaway local before using it. A few places spell out full namespace paths for `ZZTrace` and `ZNDEPTBMEntity`, while the rest of the class uses the short names. I want this cleaned up so the class reads consistently and reviewers are not left wondering whether the extra aliases or qualified names matter. Behaviour must not change: the same columns, the same primary-key strings, the same debug flag and the same retrieve criteria.

In the export path, the class declares the `Wxf` columns by looping over `_ZZQLite.AttributeMappings`. Each iteration does `var obj = oAttribute;` and then passes `obj` to `XDeclare`. The row loop does the same. It assigns `obj = oAttribute` and then uses `obj.Name`, `obj.TableName` and `obj.ColumnName` to fill the `Wxf` cell, look up column defaults through `_ZZCOLUMN.getDefault`, and build the base64 `pk_data` segment when `PK_COLUMN_BIT` is set. The alias adds nothing. `obj` is never reassigned, it is not captured by a lambda, and it is only read. Using `oAttribute` directly gives the same result. It also removes a name that sits confusingly close to `_obj`, which holds the current `_QueryRow[lc]` value.

The other noise is the fully qualified names. `Dot.StreamObject.ZZTrace.IXLELIN_DEBUG_LOG` is set in the verify branch. Two `CriteriaRetrieve` constructions, in the update and delete paths, use `typeof(Ixlelin.Entity.ZNDEPTBMEntity)`. The same file already uses the bare `ZNDEPTBMEntity` (for example `ZNDEPTBMEntity oZNDEPTBM = _Result[0];` right next to the trace line), so that namespace is evidently imported. Shortening it to `typeof(ZNDEPTBMEntity)` resolves to the same type. `ZZTrace` I still need to check: I want a `using` for its namespace at the top of the file, and no other `ZZTrace` visible from this class that would make the short name ambiguous or bind to a different type. If the import is missing, I add it instead of keeping the long form.

I considered leaving the qualified names as a guard against ambiguity. That only helps if a real clash exists, and the unqualified `ZNDEPTBMEntity` already compiles here, so consistency wins. I also considered renaming `oAttribute` to something else. But the first loop types it as `AttributeMapping` and the second uses `var`. Keeping the existing loop variable keeps the change small, and I won't unify those declarations now.

There are no real edge cases beyond name resolution. The order of `XDeclare` calls, the `lc` indexing into `_QueryRow`, the `"|"` separator logic for `pk_data`, and the `"="` joining of column name and value all stay exactly as they are. The debug flag assignment and the conditions built on `DEPT_CODE`, followed by `_DataPermission.UpdateCondition` and `DeleteCondition`, are untouched. Nothing outside this file should need to change.

For verification, a successful build is the main check, especially that `ZZTrace` resolves to the same static member. Beyond that, an export test over a query with a primary-key column should confirm that the declared column names and the `pk_data` string are unchanged. Retrieving a department through the update and delete paths should still target the `ZNDEPTBMEntity` table.